When a resumable download keeps an existing part file, the downloader hashes that part again before it contacts the server. The idle timeout is already running during that recheck. On a slow disk, or when the progress callback is slow, the timeout can fire before any request is sent and the download fails. Only waits on the server should count against the idle limit.

The linked `idle` token source gets `CancelAfter(this.IdleTimeout)` right after it is created. Everything after that runs under the same deadline, including the block that re-reads and hashes the kept `.part` file and reports progress. That work is local and can be slow, and no server is involved yet. So a 1-second idle timeout can cancel `stall` before `SendAsync` is even called. The fix is to arm the timer later, after the recheck and just before `var stall = idle.Token` and the request are built. The timer still starts before `SendAsync`, so a server that never sends headers stays bounded. I keep that comment and add one saying why the start moved.

Another option is to create the token source itself later. I don't do that because the `try` above it probably depends on `idle` already existing. Re-arming on every read stays as it is.

A test should run the whole-file-answer resume case with a short idle timeout. A progress reporter that sleeps past that timeout on its first report stands in for a slow recheck. The test should check the download still finishes, and run both with and without the slow reporter.